The light pillar visuals reuse unrelated timing and size constants only because their numbers happen to fit. The sigil's height comes from the taper span, the departure taper uses the arrival descent fraction, and the arrival collapse fade starts at the arrival hold fraction. Retuning one phase quietly changes another. Each value should stand on its own while the effect looks the same.

In the pillar setup, a Departure pillar lifts its sigil by `Vector3.up * TaperSpan`. In `Evaluate`, the departure rise narrows its taper over `Ramp(0f, ArriveDescend, u)`, and the arrival collapse fades opacity from `Ramp(ArriveHold, 1f, u)`. Each of these borrows a constant named for a different purpose. If I retune the arrival descent or the hold length, the departure taper and the collapse fade shift with it. I want each of these values written where it is used, as 0.07, 0.45 and 0.3, so they no longer depend on those constants. Before I do that, I need to check that `TaperSpan`, `ArriveDescend` and `ArriveHold` currently equal those numbers. If any of them differs, this is a visible tweak rather than a pure cleanup, and I should say so. The constants themselves stay as they are for their real uses. While I'm here, `LightPillar.Kind` inside the class can simply be `Kind`, matching how the class already compares against `Kind.Departure`.

A test should pin down what `Evaluate` returns for both kinds at a few points across the rise and collapse phases, especially near u = 0.3 and 0.45. It should also check the sigil's local height on a Departure pillar. With those in place, a later change to the arrival timings cannot move these values.